Turning music and sound effects off in the main menu's settings does not reliably take effect or stick: the choice should be saved, the effects channels muted at once, and both toggles should still show as off after the next start, just as the pause menu's toggles already do. Clicks on a screen's own items should also reach the menus on that screen.

Today UiInterface.ProcessClicked does nothing, so a click that lands on the interface itself never reaches the UiMenu components on the same object. Only the other direction works: UiMenu.ProcessClicked calls the empty base and then passes the click to mParentInterface. Because of this, UiBeavers has to call mMenuSelect.ProcessClicked(backItem) directly. The main menu settings toggles probably fail for the same reason, since their clicks never reach the menu that handles them. I want the base interface to pass a click on to every UiMenu from GetComponents, so a caller like UiBeavers can just call its own ProcessClicked.

Passing clicks both ways creates a loop: the interface hands the click to a menu, and the menu hands it back to its parent. I track the click being handed in a shared static mHandedItem. Each side sets it before handing the click on, clears it afterward, and ignores a click equal to it. UiMenu also stops calling base, so it no longer walks the menus again. An override in a subclass that skips base will not hand clicks on. The test should tap the toggles in the main menu settings and check that SoundStatus is saved as "0,0,", that the effects pool source is muted, and that both toggles show off after a restart.